The generated WCF service-reference proxies, including the FSE_ComMetadati contract, refer to their own types with names that start at TortaRix. If anything in scope is also named TortaRix, such as a nested namespace, module or type, those references can bind to the wrong symbol or fail to compile. The proxies should always resolve to the root TortaRix namespace, wherever they sit and whatever else is declared.

Today the comunicazioneMetadati contract declares both the synchronous comunicazioneMetadati and the comunicazioneMetadatiAsync operation. Their request and response types are written as TortaRix.FSE_ComMetadati.comunicazioneMetadatiRequest and comunicazioneMetadatiResponse. VB resolves that leading TortaRix relative to the enclosing namespace and any imports. If something else named TortaRix becomes visible, the name can bind to it and the signatures break. My fix is to anchor every such reference with the Global keyword so it always starts from the root namespace. Adding an import alias or renaming whatever collides would only move the problem, and the generated proxies should not depend on their surroundings. Only the type references change. The operation names, the shared Action URI, ReplyAction and XmlSerializerFormatAttribute(SupportFaults:=true) stay exactly as they are, so the wire contract is untouched.

The same qualification has to go into the sibling proxies: FSE_RicercaDocumenti, FSE_CancMetadati, ServiceReference and FSE_Telbelia. In FSE_Telbelia it also covers the Implements clauses, the local Dim declarations and the GetType inside FaultContractAttribute. I probably still need to scan the rest of each generated file for any unqualified TortaRix I have missed. A useful test declares a conflicting TortaRix symbol in an inner scope and checks that the project still compiles and the client still calls through the interface.